The Jupiter moons code is hard to read because of misleading and misspelled names. The degrees-per-radian constant is named as if it held radians per degree. The public method that computes Jupiter's position and moon events has "Position" misspelled. The per-minute loop uses opaque counters. The multiple-shadows tracking variable has a meaningless name. The per-minute calculation also writes the light-speed value as a bare literal where the single-instant calculation uses the named constant. Please clean these names up so the code says what it means, without changing any computed results or any events produced.

The class keeps a constant of 57.29577951308232. Its doc comment already says this is degrees per radian (180/π), to be divided by when going from degrees to radians and multiplied by when going back. The name gRadsInDegree says the opposite. Most trigonometric lines in the file divide or multiply by it, so anyone checking the conversions has to fight the name each time. The value and every use of it are correct. Only the name lies, so the fix is a rename to gDegreesInRadian everywhere. I'm keeping the value and the operators as they are, and not switching to Math.PI-based expressions, because that could alter floating-point results and the goal is identical output.

The public entry point is spelled calcJupiterPoistionAndEvents. The caller that fills the Jupiter picture box invokes it by that name. Renaming it to calcJupiterPositionAndEvents means that call site has to change in step, and I should search the project for any other callers before building. The signature and the ref parameters stay exactly as they are.

In the per-minute pass the nested loops count i3 from 0 to 23 and i4 from 0 to 59. Those are the hour and the minute. They feed the time string, the fraction of the day (i3 / 24 + i4 / 1440), and the array index i3 * 60 + i4 into VisibilityByMinute and EventLabelByMinute. Renaming them to hour and minute makes that index read as minute-of-day at a glance. The bounds stay at 23 and 59, so the arrays are still filled for indices 0 to 1439. The drawing code elsewhere looks up the same index as Hour * 60 + Minute.

LastMyStateTriState holds the previous minute's multiple-shadow state. It starts as undefined so a condition already true at 00:00 isn't reported as starting. I'm renaming it lastMultipleShadows so the comparisons against triState.no and triState.yes read naturally. The initial value and the transition logic don't change.

The per-minute block divides L1 by the literal 173.14464 in three places: once for L2 and twice inside V3 and V4. The single-instant calculation uses gLightSpeedAUDay for the same correction. Switching the literals to the constant is safe only if the constant holds that same value. The existing comment's worked example, 5 / 173.14464, suggests it does, but I'll confirm the declaration before relying on it. The comment beside L2 still says the correction is "written out with the literal constant". Once the literal is gone that sentence is stale, so I should reword it in the same pass.

None of this should change behaviour, and a test should pin exactly that down. I'd run calcJupiterPositionAndEvents for a few fixed UT dates and check the moon coordinates, the event list text and times, and all 1440 entries of each moon's visibility and label arrays against the values produced before the rename. A date with an overlapping double shadow would also check that the "Multiple shadows on Jupiter" and "Multiple shadows finished" events still fire at the same minutes. The other small tidy-ups nearby, such as the drawing code's label font and half-height field names, are the same kind of rename and carry the same no-change expectation.